The length and area label overlays each reach into their tool singletons through different member names for the same ideas. One tool uses Settings.TextColor and Settings.TextSize, the other Settings.FontSize. One exposes GetDisplaySpatialReference and the other SpatialReference. Units are converted through separate extension calls. Now that the tools expose a shared shape for display style, units and spatial reference, the length overlay should read the label colour, size, decimal places, display units, spatial reference and split choices through it. Rendered labels must look and behave as before.

LengthLabelOverlay pulls everything from XtSingleton<ShowLengthTool>.Instance in three places. AttachLayer builds a centred text symbol from Settings.TextColor and Settings.TextSize. It aligns the symbol to the top for polygons and to the bottom otherwise. It also sets explodeMultipart from PolygonSplitMode or PolylineSplitMode, depending on the layer's shape type. CreateOverlayAsync and the update path both get a spatial reference from GetDisplaySpatialReference(mapView), convert LengthUnits with ToDisplayLengthUnits(), and read Settings.Decimals. The area overlay does the same work under other names (Settings.FontSize, SpatialReference(mapView), AreaUnits.ToDisplayAreaUnits()). So the two overlays cannot be read side by side, and any shared handling would have to bridge the mismatch.

The tools now present a common surface. There is a View with Color, Size and DecimalPlaces, a Units object with DisplayUnits already converted, and GetSpatialReference(mapView). The split choices are SplitPolygons and SplitPolylines. I'm moving the length overlay onto those members, and the area overlay is moving the same way in step. I could keep the old names as forwarding members on the tool. That would leave two spellings for every setting and invite the drift to come back, so I'd rather the overlays use the new names directly.

The logic itself stays put. The comparisons against SplitGeometry.SPLIT_INTO_COMPONENTS for polygons and SplitGeometry.SPLIT_INTO_PARTS for polylines are unchanged, and the choice is still keyed on esriGeometryPolygon versus anything else. Alignment, the early null return, PartsOrSelf iteration and the DisposableCollection handling don't change. The one place I need care is the unit conversion. Units.DisplayUnits has to yield the same DisplayLengthUnits value that ToDisplayLengthUnits() produced for every unit choice. Likewise View.Size must carry the same value as Settings.TextSize, and GetSpatialReference must match GetDisplaySpatialReference. If any of these differ, labels silently change font size, units or measured values. I still need to look at the tool classes to confirm they map one-to-one.

Elsewhere, I need to check that ShowLengthTool actually has View, Units, GetSpatialReference, SplitPolygons and SplitPolylines with the types this code expects. DisplayUnits must be a DisplayLengthUnits here, and DecimalPlaces must be an int. Any other callers of the old members probably need updating or the members removed. Settings persistence, which likely still serialises the old fields, also needs a look so saved preferences keep loading.

A test should attach the overlay to a polygon layer and to a polyline layer under each split setting, and assert the explode flag. It should check the symbol's colour, size and vertical alignment against the tool's configured values. It should also compare label text for a known geometry in a couple of units and decimal counts against the old output, so the rename can't hide a change in numbers.